Every caller of the player pawn's position-correction coroutine has to pass an end callback, even when nothing needs to run once the pawn reaches its target. Callers should be able to leave the callback out. It is noise at those call sites, and other coroutine helpers are being made lighter to call in the same way.

PawnPosCorrectCoroutine in APlayerPawnAction takes a target position, a speed and an OnPawnCorrectEndDelegate. Its summary says the callback runs exactly once when the target is reached, including on the first call. A caller with nothing to do at the end has to write null explicitly. The cleanest fix is to give the delegate parameter a default of null, the same way fadeOut, fadeIn and ViewedListSync elsewhere are getting defaults.

The default only helps if the body already tolerates a null callback. That is probably the case, since callers pass null today, but I still need to check that both the early-exit snap branch (hit when speed is zero or negative, such as the -1 from CalcPosCorrectSpeed) and the normal arrival path guard the invocation. An overload without the parameter would duplicate the coroutine for no gain. A test should start the coroutine without a callback, once with a positive speed and once with -1, and confirm that the pawn ends at the target without an exception.